Importing a values file on the export/import panel writes every configuration argument to the device, not just the ones named in the file. Any value missing from the file gets overwritten with whatever the panel last held, which may be stale. Write should send only the arguments whose IDs appear in the imported file and leave every other device value as it is.

Today WriteValues in CExportImport_3 reads each tab-separated line and assigns the value to any function argument whose ID matches the first field. It then calls WriteToDevice with all of Me.FunctionArguments. So an argument the file never mentions still goes to the device with its cached value, and a change made on the device since the last Update gets clobbered. The fix is to collect the matched arguments as I go and pass only those to WriteToDevice. An ID might appear on more than one line, so I guard the list against duplicates; the last line still sets the value. Lines that don't split into exactly two parts are still skipped. If no line matches, the write gets an empty array, and how WriteToDevice handles that probably needs a look.

This follows the same idea being applied in CParameterPanel, where WriteRows writes a subset of arguments. But that helper works on index ranges from the grid, and the file names its arguments by ID, so it doesn't fit here. The test should change I0 on the device behind the panel, then import a file naming only A1, and check that I0 keeps the device's value while I1 gets the imported one. The class summary should also say that only the named arguments are written.